When a traffic car arrives at its final waypoint, its heading jumps instead of holding the direction it was driving. Cars that have parked at their last waypoint should keep facing the way they arrived, and should not spin or end up with a corrupted rotation.

In Traffic1, once direction1 through direction10 are all null, the car moves toward direction11 with MoveTowards. It then computes Direction as the normalized vector to that waypoint and always sets Rotation from Quaternion.LookRotation(Direction). When the car reaches the waypoint, the difference is zero and normalizing gives Vector3.zero. LookRotation of a zero vector gives a useless rotation, and Slerp then pulls the car toward it every frame. I could try to remember the last valid direction or snap the car to some fallback. The simpler fix is to skip the rotation update when Direction is zero, so transform.rotation keeps whatever heading it had on arrival.

Traffic has the same pattern for its final target, direction7, so it needs the same guard. A test should cover both movers. It should drive a car into a final waypoint behind it for enough frames to arrive. Then it should check that the car sits exactly on the waypoint and that its yaw stays around the arrival heading.